When a dataset field's expression fails to evaluate, asking the context for that field a second time does not fail again as it should; the second evaluation behaves differently from the first. A failing dataset field should fail consistently every time it is evaluated, so callers can trust the result.

A field registered through the context's SetDataset and fetched with TryGetRealDataField evaluates correctly on the first call: an expression like (* 2 (get-desp-at 3)) against a context with only one design parameter fails. On a repeated Evaluate, though, the failure is probably not reproduced. My guess is that the dataset caches or memoises the field's value, or marks it as evaluated, even when evaluation fails. The later call then returns a stale or default value as a success. I still need to check where the context stores dataset results and how a failed result is recorded.

The fix belongs in that caching path. A failed evaluation must either not be cached, or be cached as a failure. I won't take the route of clearing the whole cache on every call, because that would throw away the benefit for fields that succeed. The test should fetch a failing field from the dataset and assert that Evaluate returns false on both the first and the second call against the same context.